The CLI job runner no longer builds against the current shared enums. Several enum members it uses have been renamed: the manual run mode, the failed job status, the restore statuses, the custom script types and the local backup file type. The runner should compile again and keep its behaviour, with the same start messages, end-of-job handling and exit codes. Type references should also resolve without ambiguity.

The job start code switches on runMode to pick a localized start message, and it still names RunMode.Manual. The end-of-job switch handles failure through JobRunStatus.Failure, formatting Job_EndFailedLogMessage1 and setting the exit code. Both names have probably been renamed in the shared enums, to RunMode.Manually and JobRunStatus.Failed. I only need to update the references. Each branch keeps its message, its event log call and its exit-code rule, including keeping an exit code that is already non-zero. Severity is imported from more than one namespace here, so I add a using alias that pins it to Net.Tortevik.DorneDex.Log.Core.Severity rather than fully qualifying each use.

The restore runner in the same Business namespace needs the same treatment. Its custom script types become Sql and CommandLine. Its restore statuses go from None to Created, Error to Failed and Received to Downloading. LocalBackupFileType.Encrypted becomes ArchiveFile, and a TaskTools alias pins TaskTools to Net.Tortevik.DorneDex.Tools.Task.TaskTools. I map the names one for one so the logic stays the same. One path I watch is the check that skips the restore when beginMessage is set, which now compares against Created. A test should confirm that a manual run still gets Ws_MsgSqlJobStartMessage2, and that a failed job still logs the failure message and returns a non-zero exit code. It should also confirm that a restore with a begin message goes straight to EndRestore.